The snapshot of what the player would see leaves out too much. Today it lists enabled images and texts, the player's position, whether the level music is playing, and the made objects counted by name. It does not show sprite-rendered scene objects, their sprite or tint, the camera's position, or which music clip is loaded. Clones sharing a name but showing different sprites are lumped together. The output should include all of these, so that a change in what appears on screen shows up in the printout.

Right now Show walks the visible objects from Host.Objects and prints an enabled Image or Text. It prints the player's position if "player" is found. It prints the level music only as "playing" or "off", read from the UIManager on "Canvas" through GUANQIABGM. Made objects are grouped purely by name. So a sprite being swapped, a tint changing, the camera moving, or a different clip being assigned all leave the output unchanged. That gap is the problem.

For each visible object that has an enabled SpriteRenderer, I print its sprite name. I add its colour only when it differs from Color.white, so the usual case stays short. Clones are skipped in that per-object loop because they are already counted in the objects summary, which otherwise would list them twice. I then extend the summary's grouping key to name plus sprite, so two clones with the same name but different sprites count separately. A small helper returns the sprite name, or "none" when there is no renderer or no sprite; null-conditionals cover both cases. The camera is looked up as "Main Camera" and printed like the player. The music line gains the clip name, with "none" when the clip is null. In the other project file, a few Text labels now get their starting words and the rest get empty text, so those text lines carry meaningful content.

A test should check several things. A sprite object prints its sprite name without a colour suffix when untinted, and with the colour to two decimals when tinted. Clones are absent from the sprite lines but grouped by name and sprite in the objects line. The music line shows the clip name or "none". The camera line appears only when the camera exists.